Buying the five-lives item with coins from the levels menu takes the coins but never gives the player the lives. It should grant the item, the same as any other coin purchase, so players don't lose coins for nothing.

In `SureBuyPanel`, the confirm path for `ItemType.FiveMoreLife` has a branch that reopens `LevelInfoPanel` with a `winInfo` carrying `_itemType`. That branch is probably taken when the purchase starts from the level-info screen. When the purchase starts anywhere else, such as a `WindowInfo` whose `parentPanel` is `UIPanelEnum.MenuPanel`, nothing happens after that `if`. The coins still appear to be spent, but `ItemSystem` never receives the item. I will add an `else` that calls `GameManager.Instance().ItemSystem.AddItemForConsumption(_itemType, _itemData.conbinQuantity)`. I won't grant the item unconditionally before the `if`, because the level-info path probably grants it through its own flow, and doing it twice would double the reward. The `TwityNineMoreLife` branch may have the same gap and still needs a look.

The test enters the map, adds 50 coins, loads `Lv_001`, and calls `Items.BuyItem` with `MenuPanel` as parent, `ShopTypeEnum.Item` and `FiveMoreLife`. It then clicks `SureBuyButton`. It should assert that 10 coins remain, that the `FiveMoreLife` count is 1, and that `Player.Errors` is empty.